The online config test still checks the per-module on/off switches (such as "gdt" and "hutui") alongside the online parameters. Those switches are no longer meant to be part of the config, so the test should cover only reading online parameters and carry a name that matches.

Right now TJCfgReadsOnlineParamsAndModuleStates does two jobs. It feeds TJCfg.onlineParam a JSON list of key/value pairs, reads it into OnlineParams, and checks that a bad input falls back to the defaults (10, "无", false). Then it toggles module states. It asserts that TJCfg.GetModuleState(TJCfg.ModuleType.gdt) starts true, that SetModuleState("gdt", "off") turns it false, that "hutui" reads true, and that "gdt" can be switched back on. Since the module switches are going away, that second half either pins behaviour nobody wants or stops compiling once the API goes.

I'll drop the module-state assertions and rename the test TJCfgReadsOnlineParams. I won't move them into a separate test, because nothing should remain to check there. The online-param half stays as it is, including the fallback to the default values. Other callers of GetModuleState or SetModuleState, and any module-state setup in Play.Start, probably need a look so nothing still relies on the switches.